The message-map accessors for the WinForms-hosting dialogs have inconsistent names. Five of the fourteen (Presets, Render, RenderSettings, RT and Sun) already have descriptive names. The other nine, including the shared CArWinFormDlg base map, have opaque three-letter names such as auw, aty and bbq. On top of these sits a second layer of opaque one-line wrappers that only forward to them.

Reading which dialog a call resolves to means chasing two hops of meaningless names. I want every dialog's accessor named in the same descriptive style and the forwarding layer gone. Message-map behaviour must not change.

Each accessor in the message-map block returns HostWindows.MessageMap with the dialog's class name and a parent map. The base accessor, auw, builds the CArWinFormDlg map on top of the CDialog map, and that map's own parent is null. The thirteen dialog accessors all pass auw() as their parent. Presets, Render, RenderSettings, RT and Sun already use the GetXxxDlgThisMessageMap style. The remaining nine do not, and even those five still chain through auw. In another file, a "Message maps" block defines bit, bhv, bji and so on. Each of these returns one of the accessors unchanged. Callers such as GetAmbientDlgMessageMap and GetHdrDlgMessageMap go through that extra hop.

The problem is naming and indirection, not behaviour. A reader cannot tell that bpn means the HDR dialog without following it to bbq, then reading the string inside. I could add descriptive aliases next to the short names. That would create a third layer for the same value, which is the opposite of what I want. Instead I will rename the nine accessors to match the existing five, so the style already in the file becomes the rule. The base becomes GetArWinFormDlgThisMessageMap, and every dialog accessor passes that as its parent. I will then delete the whole forwarding block and point its callers straight at the named accessors.

Callers sit in several files. The GetXxxDlgMessageMap functions currently return bhv(), bit(), bpn() and similar. The per-instance functions atx, auv, avk, axe and azb assign aty(), auw() and the rest. Elsewhere bbp, bcr, bdx and bfc return bbq(), bcs(), bdy() and bfd(). All of these have to call the new names. Their own names and signatures stay as they are, because other code reaches them. The wrappers byj, bzj and cak already forwarded to three of the five named accessors. Their callers, probably the RenderSettings, RT and Sun GetXxxMessageMap functions further down that file, must also be redirected. Otherwise deleting the block breaks the build. I will search the whole project for every removed short name rather than trust my list.

Everything is a partial class Module1, so all these names share one scope. The new names must not collide with existing members. GetArWinFormDlgMessageMap and GetArWinFormDlgThisMessageMap differ only by "This", which the compiler accepts. The difference is still easy to misread, but it matches the pattern the five existing accessors already set. There is one irregular case: the existing per-dialog wrapper for the control panel is GetControlPanelMessageMap, without "Dlg". I will leave it alone. The new accessor follows the "Dlg" style, GetControlPanelDlgThisMessageMap, and the two do not clash.

None of the class-name strings change, and neither does the chaining order. "CArWinFormDlg" still links to "CDialog" with a null parent, and every dialog still links to the CArWinFormDlg map. The MFC routing these maps feed should therefore behave exactly as before. Whether HostWindows.MessageMap returns the same pointer for repeated calls, or builds a new one, is untouched by this rename.

A test should take each dialog's message-map accessor, reached through the internal per-dialog entry points such as GetHdrDlgMessageMap and bbp. It should check that the returned map names the right class and that its parent chain runs to CArWinFormDlg, then CDialog, then null. The two entry points for the same dialog should agree. I would compare by class name unless MessageMap is known to cache, in which case pointer identity is the stronger check. A clean build after removing the short names confirms that no stale reference remains.